Message boxes across the configuration dialogs pick their icon and style with bare numbers like 2 and 3. Readers can't tell which means warning and which means information, so mistakes slip in. Every call should state the intended message type by name, and the behaviour shown to users must stay the same.

In this email settings form, the test-email handler calls emailSettingsDlg1.ShowMessageBox with 3L on success and 2L on failure, where the failure text gets the SMTP error code appended. Elsewhere 1 is used for a yes/no question whose result is checked for true. These literals are the only record of intent. Since the same pattern repeats in the system, preset, schedule, zone and recording forms, I am replacing each literal with the matching named member of MessageBoxType, cast to long (or int where the callee takes int). I am not changing the ShowMessageBox signatures, because that would ripple into every dialog control.

The values have to stay identical. MB_INFORMATION must be 3, MB_WARNING 2 and MB_QUESTION 1, and I still need to check the enum definition to confirm this. A test should assert those numeric values so that a later reordering of the enum can't silently change which icon appears. Other files with the same literals probably need the same treatment.